The test for job 32 only checks that a presence entry recorded offline reaches the server once the phone goes back online, and that the entry is still running. The other half of job 32 is never covered: a confirmation signed while offline must also be synced, and the server must then know the entry as confirmed and hold the signature with the signer's name. We want the test to record a presence offline, stop it, confirm it with a name and signature, go online, and verify that both the entry and the signature are on the server.

Today `ServerEntries` logs in as max through the `Store` service's own `Handle` method. It takes the token from `response_data2` and then sends a fixed `GET_CYDARA_DISPOTIME_REPORTPERSONSDETAILS` request for today's date, returning the `reportpersondetail` elements. The online-sync test starts presence offline and reads the begin time from the local `RpdCache`. It then taps `ButtonOffline` and checks three things on the server's single entry: the job number `ANW`, the begin time truncated to five characters, and `isrunning` equal to "1". Nothing confirms the entry, so the signature path of the offline sync is not exercised at all.

For the signature check I need a second kind of server request, `GET_CYDARA_DISPOTIME_CONFIRMATIONREPORT` keyed by `signatureid`. Copying the login-and-ask logic would duplicate the token handling. Instead I generalise the helper into one that logs in and sends any request body. The caller writes a `<token/>` placeholder, and the helper swaps in the real token element. `ServerEntries` then becomes a thin call with the same report request it sends now, so its behaviour for the other tests that use it should stay the same. This keeps all server inspection going through the service's own request handling, not its storage, which is the point of the existing helper.

The test flow extends the current one. After presence starts offline, it stops presence and switches to the DispoTime tab. It opens the presence jobs view and long-presses row 1 of `GridDispoTime` to reach "Tätigkeitsbestätigung". There it types MEIER into `txtName`, draws a short stroke on `signaturePadStaff` and taps "Bestätigen". No alert must appear, since an alert would mean the confirmation tried to go online or failed offline. Before switching online I also assert that the server is still empty. This pins down that confirming offline does not leak a request early, and that the later sync is what delivers the data.

After going online the entry is no longer running, because presence was stopped. So the `isrunning` assertion is replaced with `isconfirmed` equal to "1". The job number and begin-time checks still hold. I then take the entry's `signatureguid` and ask for the confirmation report. The `signaturename` must be exactly MEIER. This proves the signature record arrived and is linked to the synced entry, not just that a flag was set. One edge case is the order of the replay: if the signature were sent before the entry existed, the link would break. The test would catch that through the guid lookup. I rename the test to say it covers the signature as well.

Whether row 1 is the right row to long-press depends on the grid's layout. Row 0 is probably a header or the first entry, and this still needs a look when running. The UI labels used as tap targets are assumed to match the app's current texts.